The salary statement page builds its Earnings and Deductions header groups with two nearly identical blocks. It builds its department, designation, staff type and category filters for the pay query with four more copies of one loop. Each copy has to be kept in step by hand, and a fix made to one is easily missed in the others. I want each of these to exist in one place, so the page is shorter and easier to change. The grid's columns and headers, and the rows the query returns for any combination of ticked filters, must stay exactly as they are.

Today the column setup walks `cblallowance` and then, after the Gross Pay column, walks `cbldeduction` in the same way. For each ticked item whose name is not already a key in its hashtable, it adds one column. It puts the item's name in header row 1, or the description from `allowdesc`/`deducdesc` when `cbAllowdeduc` is checked and that description is not blank. It records the column in `itemcolhdrtag` or `dedcolhdrtag` and adds it to `amountcols`. If any columns were added, it writes "Earnings" or "Deductions" in header row 0 at the first new column and spans that cell across the group. The two blocks differ only in the list, the description table, the target hashtable and the caption.

I will fold both into a local function inside the method, taking those four things as parameters. A local function can use `fpsalary`, `amountcols` and `cbAllowdeduc` directly, so nothing has to be passed around or promoted to a field. A private method on the page would need `amountcols` passed in or lifted to a field, and that is more churn for no gain. The hashtables are still created by the caller and still filled with name-to-column entries. They are probably read later when cells are filled, so their contents must not change. The Gross Pay column must still be added between the two calls so the column order holds.

The filter section has four copies of one loop. Each ticked item of a list adds an `SqlParameter` named prefix plus index and appends that name to a comma list, and a non-empty list becomes an `in(...)` clause. A second local function will return the comma list and add the parameters to `sqlParams` as it goes. The caller keeps the clause text, since the column differs each time: `hrdept_master.dept_code`, `desig_master.desig_code`, `stafftrans.stftype`, `stafftrans.category_code`. The department and category lists are only used when `tbseattype` or `tbblood` is not "---Select---". I keep that by calling the function only under that condition and using an empty string otherwise. That also means no parameters get added for those lists in that case, just as now.

The edge cases carry over. If nothing is ticked, no group columns, caption or span are added, and no `in()` clause appears. A repeated item name is still skipped by the `ContainsKey` check. The parameter names (`@dept`, `@desig`, `@stftype`, `@category` plus the item index) and the order they enter `sqlParams` stay the same. Nothing else in the query is touched.

Local functions need C# 7 or later. I still need to check what language version the site compiles with, because a page compiled at runtime may use an older default. If it does, I fall back to private methods. The other pages and the test helpers can be tidied in the same pass. That work is separate and must not change what this page renders.

The tests should pin the output, not the structure. The Format 3 pay bill for one department and one category must come out row for row as before, header texts included. The other formats should keep the same grid rows, with every department and category ticked. At least one case should have the allowance and deduction description option on, so both header paths are covered. Building a shared way to sign in, run Format 3 and read grid rows will keep those tests short.